The cubic, quintic and trapezoidal trajectory profiles do not advance at the right rate: a motion does not finish in its set duration. Also, loading a new program after one has finished does not run it. Both motions and re-runs should behave correctly.

Each of the three profile routines resets EXECUTION_TIME to 0 in one branch. It then calls CORRECTION with its own time variable (T_CUBIC, T_QUINTIC or T_TRAPEZOIDAL), the motion duration _Time, and a step of delta_T / _Time. CORRECTION already receives _Time as a separate argument, so it probably does its own scaling against the duration. If so, dividing the step by _Time first normalizes twice. The profile variable then moves by roughly delta_T / _Time² per frame, and motions run too slow or too fast depending on _Time. I will pass the raw delta_T at all three call sites rather than change CORRECTION's contract. This keeps the unit handling in one place and keeps the three profiles consistent. I still need to check CORRECTION's body to confirm it divides by _Time. I also need to check how it guards a zero _Time, because the callers will no longer divide.

On the input side, clearing _COMMANDS and _POINTS leaves END set from the previous run. A freshly loaded program therefore looks already finished, so END must be reset there too. A test should check that each profile's parameter reaches its end value after about _Time / delta_T steps for several durations. It should also check that a second program loaded after the first completes actually executes.